When a frog falls asleep, nothing plays its falling-asleep motion and then waits for it to finish before the sleep logic continues. I want that sequence available inside the frog's sleep state so it can be hooked up. That hookup is not part of this step. It matters because the sleep currently begins with no visible transition.

I also want this file tidied without changing behaviour. Drop the type alias it no longer needs. Write the HP-ring creation and the end-of-sleep recovery calls with plain positional arguments instead of named ones. Bubble and recovery must behave exactly as before.

FrogSleepState creates a green HP ring for the sleep bubble in two places: when a bubble is rebuilt and when a fresh sleep starts. Both calls to HPRing.Create skip a parameter and pass the colour by name. The recovery at the end of sleep calls Owner.Status.Recover with the flag passed by name as isAutoCalc. There is also an alias for Logic_Character_State.STATE at the top that the file probably no longer uses. I still need to confirm nothing in this part of the partial class refers to STATE before I drop it. Nothing in the state plays the frog's falling-asleep motion with a pause after it.

For the arguments, I will pass everything positionally, and that means giving HPRing.Create's skipped third parameter an explicit value. I will use 1f. I still need to check that 1f matches that parameter's declared default, or the ring's size or scale changes. The same goes for Recover: its second positional parameter has to be the one currently named isAutoCalc. A named-argument mismatch would fail to compile, but a positional one against a different bool would compile quietly with the wrong meaning.

For the animation, a small coroutine fits the rest of the state, which already pulls in System.Collections and UnityEngine. It calls Owner.Animation.BeginSleep, waits one second, then invokes a callback. That lets whoever starts it decide what happens afterward, rather than baking a state transition in. A fixed one-second wait is simpler than watching for the clip to end, but it can drift from the real clip length, which is worth revisiting. onComplete is assumed non-null. If the owner is disabled mid-wait, the coroutine never completes and the callback never runs.

Nothing calls the coroutine yet. Tests should pin down three things. The bubble ring is still green with FitForCollider false. Recovery still uses the SLEEP attack power with the same flag. The callback fires once, after the delay.